The "current location" performance metric is wrong. It logs almost zero time because it is measured before the location lookup finishes. On top of that, any failure in the lookup, including the timeout, is silently swallowed. Record the real lookup duration and let failures reach the caller.

Right now the code starts a stopwatch and kicks off `GetCoordinatesAsync`. Then, without awaiting anything, it stops the stopwatch and logs the elapsed milliseconds to `_analyticsService.LogPerformanceMetric`. Only after that does it await `Task.WhenAny` against a delay of `cancelAfterSeconds`. So the metric only measures how long it takes to start the task. On top of that, the surrounding catch block is empty. The explicit "Unable to retrieve location" exception and any error from the location service simply vanish, and the caller can't tell success from failure.

I'll move the `Task.WhenAny` await ahead of the stopwatch stop, so the metric covers the real wait. In the timeout case that means roughly `cancelAfterSeconds`. I'll also rethrow from the catch with a bare `throw` so the stack trace is kept. Callers probably need checking, because they will now see exceptions they never received before. A test should pin down that the logged time reflects a delayed fake lookup, and that a lookup that never completes surfaces the timeout exception.